The squad slot button checks for `Characters.CharacterType.Starter` to hide the delete button on slot zero, but the base character type is `Base`. The first slot's base character has to stay undeletable, and the file has to build against the current enum.

In `ValidateDeleteButton` and in the select handler, `SquadSlotButton` hides `_deleteButton` when `_squadSlotIndex` is 0 and the slotted character's `characterType` is `Starter`. The other code uses `Characters.CharacterType.Base` for the default character. That includes the rarity badge check in the new character panel and the initial boost banner. So `Starter` probably is not a member at all anymore, and this file breaks the build or never matches. I'll switch both comparisons to `Base`. I won't add a separate check or alias, because everywhere else compares against `Base` directly.

The null guard on `_selectButton.Data` has to stay in `ValidateDeleteButton`. The select path already sits inside a null check. Slots other than 0 keep their delete button whatever the character type.

A test should place a `Base` character in slot 0 and check that the delete button stays hidden after validation and after selection. It should also check that a `Base` character in slot 1, or a `Common` character in slot 0, still shows the button.